The headless studio tests cover the process editors, the explorers and the diagrams, but nothing exercises the service-process explorer. A user opens a REST service reference, goes to its Behaviors tab and presses a row's "Call graph" button. That path is untested, so a regression in the navigation or in how the explorer builds its diagram would go unnoticed. I want a test that walks this path the way the studio does and checks that the explorer's diagram holds the service process. The class summary should also describe what the tests cover and stop citing an issue number.

Today the process editor job tests drive behaviors saved through the entity's behavior list, the process explorer and the diagrams. They have a helper, SavedBehavior, that adds a behavior to a new entity and saves it from the process editor. Nothing builds a service reference, and nothing reaches IServiceProcessExplorerViewModel. The class summary still refers to "Issue 11's process jobs (group C)". Other test classes are dropping that wording for a plain statement of what they cover, so I'll bring this one in line.

To reach the service-process explorer honestly I need a saved REST service reference with at least one address, and a REST service process bound to it. For the reference I'll use its editor, as the studio does. I navigate to IRestServiceReferenceEditorViewModel with ServiceReferenceEditorNavigationParameters for the project's single library, naming it "Orders" in category "Services", and save. Then I switch to the Reference tab and add an address through IRestReferenceDetailListEditorViewModel's AddServiceAddressCommand. The modal IRestReferenceDetailEditorViewModel then gets a name and an address and is confirmed with its OK command, and I save again. The address should be local, so the test needs no network. I'll write a small OpenAPI 3.0.0 document into studio.Root with one GET /orders operation whose operationId is GetOrders. studio.Root may not exist yet, so I create the directory first. I'll put all of this in a helper, SavedRestReference, beside SavedBehavior, and return the reference reloaded through RestServiceReferenceDefinitionService so the test works on what was persisted.

The process is harder. The REST service process editor loads the service's methods through Dispatcher.Invoke(Action, DispatcherPriority), and Mono lacks that overload, so under Mono the editor cannot choose a method. Rather than drop the scenario, I'll build the process as the editor would save it. That means a RestServiceProcessDefinition named GetOrders in the reference's library, with ServiceReference and MethodName set, and its ServiceAddressProcessReference pointing at the reference's single address. It is saved through RestServiceProcessDefinitionService in the current project context. I'll leave a comment explaining why, so nobody mistakes the shortcut for the intended path.

From there the test follows the user. It opens the reference through ModelNavigationService, as the explorer does, and selects the BehaviorList tab. It takes IRestServiceProcessListEditorViewModel from the behavior list region and runs ProcessCallGraphCommand on its single behavior. The explorer then has to be found among the primary workspace's active views. Headlessly there is no view, so I reproduce what the view does on load: assign a diagram model with the existing ViewDiagram helper and raise ViewLoaded.

The assertion should pin down the real outcome: the explorer's diagram holds exactly one ServiceProcessHierarchicalNode, and its CurrentModelDefinition has the saved process's Id. Single() also fails loudly if the navigation opens duplicate editors or explorers, and that is worth catching too. The dialog is cast to DataEditorViewModel through object because the interface does not expose OkButtonCommand. I await the editor status after navigating and after the dialog closes, since saving before validation settles can be a no-op.

The new test needs usings for System.IO, MiriRa.Project, MiriRa.WebService, Renravel.Common.Identifiers, and the service-process explorer and service reference editor namespaces. Nothing in the harness itself should have to change for this. If IServiceProcessExplorerViewModel lacks RaiseViewLoaded or a settable DiagramModel, that still needs a look.